On the guestbook message list in the management area, visitor-entered fields (name, game name, QQ, phone) are written into the table as-is. A phone entry like "010-1234 <home>" loses its angle-bracketed part, or breaks the row, instead of appearing as typed. The bulk-delete action also takes the id list from the request and passes it on with nearly any characters included. I want every listed field to show exactly what the visitor entered, and the delete request to pass along only message ids. Admins need to read entries faithfully and delete only the rows they ticked.

Right now the list builder appends `file.ByName`, `file.MirName`, `file.TencentQQ` and `file.Telphone` straight into `<td>` cells. Whatever a visitor typed therefore becomes part of the markup. Anything with `<` or `&` is interpreted by the browser rather than displayed. `Deletes` builds `Ids` as "0" + `Utility.CheckStr(Request["i"])` + "0" and hands that string to `D_Message().Del`. Del probably splices it into a query, so any stray character in `i` gets carried through. What CheckStr filters still needs a look, but it clearly doesn't restrict the value to digits and commas.

For the cells I'll wrap each of the four fields in `HttpUtility.HtmlEncode` at output time. Encoding when the message is saved would change the stored text, and any other reader of the table would then see `&lt;` or double-encode it. `file.Id` is numeric and stays as is. The status link and action links are built from the id only, so they don't change. If a field is null, HtmlEncode returns null and the concatenation yields an empty cell, same as today.

For the ids I considered splitting on commas and parsing each piece to int. Stripping everything except `[0-9,]` keeps the existing "0…0" wrapping unchanged and is much smaller. The checkbox script probably sends something like ",5,7,", which becomes "0,5,7,0" as before. One quirk is that "5a6" would collapse to "56". That's acceptable, because legitimate requests only carry numeric ids. If nothing survives the filter, Ids is "00", nothing should match, and the existing failure alert shows. This needs `using System.Text.RegularExpressions` and `using System.Web` at the top.

The message test should insert a message with `Telphone = "010-1234 <home>"`, load the list, and assert the page contains `<td>010-1234 &lt;home&gt;</td>`. It should keep asserting that "未审" still appears and that the state toggle still works. A delete check with a padded or dirty `i` value would be worth adding later.